When a record insert fails to return a new identity, the object's existing ID field should stay as it was instead of being overwritten. A failed insert should not wipe an ID that later updates or detail rows, such as control-correction points matched on ctrlCorrectionDtlID, depend on.

Right now every caller, including CtrlCorrectionDtl's insert, hands an ID field or a local to insertIdentity as an out argument. The out contract forces insertIdentity to assign the variable on every path, so even when the insert or the identity lookup fails it has to write something. That probably overwrites a previously valid ID with a placeholder. Switching the parameter to ref lets insertIdentity write the new identity only on success and leave the caller's value alone otherwise. I prefer this to keeping out and having each caller save and restore its ID, because there are many callers across Cal, Gauge and Common, and that would be repetitive and easy to miss.

The signature change in the connection class and every call site have to move together, because an out/ref mismatch does not compile. With ref, each argument must be definitely assigned before the call. Fields such as this.ctrlCorrectionID are fine, but locals like identity and num in other callers still need a look to make sure they are initialized. A test should pin down two cases: a failing insert leaves a preset ID unchanged, and a successful insert stores the new identity.